Sending several selected DSIJ declarations at once misbehaves. After the first declaration is sent the list reloads, and the later declarations can be built from rows that no longer hold the right data. Every selected declaration should be sent with the data of the row that was selected.

In _envoyerDeclarations I loop over _getLignesSelectionnees() and call _getInfoDSIJFromRow(row) inside the same loop, just before each _envoyerDeclaration. The comment says the row collection is taken before the loop. Since each send reloads the list, the row objects the loop holds probably get rebound or detached after the first send. Reading data from them afterwards then yields stale, shifted or failing data. Snapshotting the rows alone does not help, because the row data is what changes.

My fix is to turn every selected row into an InfoDSIJ first, collect those in a list, and only then send each one. Each send stays separate, so an error still stops only its own line. I am not trying to block the reload between sends. That behaviour lives elsewhere and probably matters. I still need to check that _getInfoDSIJFromRow gives a self-contained object and not a live reference into the grid. A test should select several rows, send them, and check that each declaration carries its own row's values, even when the list reloads in between.